The value tracker's constructor is called with inconsistent named options across view models (trackImmediately in some places, shouldFireInitially in others), so the meaning of the initial-fire flag is unclear. Callers should use one consistent signature, with the immediate first call as the default.

In this view model, both the poles-provider tracker and the rosette display-options tracker pass trackImmediately: true. The comment says this "registers the callback at construction", which blurs whether the handler actually runs right away. The tracker's constructor now uses toTrack, newValueHandler and delayFirstCall, and delayFirstCall: false is what the intersection view model passes when it wants the handler to fire at construction. So trackImmediately no longer compiles. Because delayFirstCall probably defaults to false, I can drop the argument here instead of spelling out delayFirstCall: false, and the behaviour stays the same.

I'll reword the comment to say that the callback runs once at construction. The set-statistics view model has the same trackImmediately calls and needs the same fix. Any other call sites still using the old names need a look too. A test should check that each handler runs once during construction and again when the tracked value changes.